In frmToDB, the two places that delete the received file after processing go through the My.Computer.FileSystem wrapper. We want these deletions to call the framework's file-system API directly, while keeping the same behaviour: errors still show a dialog and the file still goes to the Recycle Bin.

Right now, after both file numbers are closed, each of the two import routines in frmToDB calls My.Computer.FileSystem.DeleteFile on strFileName_S. It passes UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. The received file then lands in the Recycle Bin, not gone for good. Under the hood, My.Computer.FileSystem is a thin wrapper over Microsoft.VisualBasic.FileIO.FileSystem. The code already leans on the FileIO namespace for the enum arguments, so calling FileIO.FileSystem.DeleteFile with the same three arguments keeps the behaviour and just drops the My-namespace dependency for this call. That probably matters where the My feature is trimmed or unavailable.

I keep the options exactly as they are, so error dialogs and the recycle-bin fallback do not change. The very next line in both places still uses My.Computer.FileSystem.GetFileInfo on strTempFile. I leave that as it is here, but it, and any other My.Computer usages in the project, need a look if the aim is to get rid of My entirely. A test should check that after both routines run, strFileName_S no longer exists and the strTempFile length check still works.